When components are deleted through the MCP delete tool, pressing undo in Grasshopper does not bring them back. The undo entry "MCP: Delete Components" exists but holds nothing, so it restores nothing. An id repeated in one request also removes the object twice and counts it twice. Undo should put the deleted objects back, with their wires.

Right now, if anything is to be deleted, the tool calls doc.UndoUtil.RecordEvent with only a name, before the loop of doc.RemoveObject calls. That event holds no actions, so undo has nothing to replay. The name-only call probably assumed later changes would be grouped under it, and that is not the case. The fix is to build a GH_UndoRecord and add a GH_RemoveObjectAction for each object just before it is removed, so the action captures the object and its wires while they are still in the document. The record goes to RecordEvent after the loop, and only when something was deleted. I also skip an object already in `deleted`, so a repeated id gives one removal, one action and a count of one.

The same name-only pattern is in the edit-graph, connect, disconnect, layout and cluster tools. Those need matching actions too: add-object, wire and pivot actions, or the cluster's own RecordUndoEvent. A test should delete two wired components, one id sent twice, and check that `deleted` counts two and that a single undo restores both objects and their wires.